The main plugin view model only switches the output. Several actions that the library and the editor offer have nothing behind them. Choosing a category for the selected library presentations does nothing. So does picking a presentation size, either a preset or the custom-size dialog. Saving the editor's selected slides as a template, or adding them to an existing template group, also does nothing. There is no way to clear the active presentation, and quitting leaves whatever the output holds open, such as a DVD or PowerPoint. These actions should work, so that users can organise, resize and reuse their material, and so that the program shuts down cleanly.

Right now this view model's last action is SwitchOutput, which just calls ToggleOutput on the RenderEngine singleton. The members I need to build on are probably already in this class: SelectedPresentations, ActivePresentation and EditorVM. What is missing is the handlers that do the actual work for category, size, template and shutdown. I still need to check how the library and editor command bindings will reach them.

For the category I split the work into two methods. The routed handler only turns e.Parameter into a string with Convert.ToString. A second method takes a List of RVPresentationInfo and a category and sets Category on each entry. That second method can be called and tested without building ExecutedRoutedEventArgs, and it returns without doing anything when the list is null.

The size handler has to accept two kinds of parameter: a real Size, or its text form such as "1024,768" coming from a menu item. I check for Size first. Otherwise I try Size.Parse on the string, and if parsing throws I open RVCustomPresentationSizeDialog with the selection and stop there. That way a command with no parameter falls through to the dialog without needing a separate command. An empty or null selection returns before any dialog appears. An entry whose Presentation is null is skipped. Width and Height are stored as float, so I cast from the double values. Applying the size directly to each Presentation looks simpler than routing it through the render engine, but I still need to check whether anything has to redraw after the change.

For templates I add a method that finds a free name. It starts at "Template", then tries "Template 2", "Template 3" and so on until RVTemplateDocument.ValidateTemplateGroupName accepts the name. It then creates the group and registers it with AddTemplateGroup. Adding slides loops over EditorVM.SelectedSlides and returns early if the group is null. Saving as a template first checks a CanExecute that needs a non-null, non-empty slide selection. Only then does it create the group, add the slides and call RVTemplateDocument.Save. Doing the check first means an empty selection never leaves an empty "Template" group behind. The add path does not check SelectedSlides for null, so a caller that skips CanExecute could hit a null there. I want to keep that in mind.

The two small actions are simple. ResetActivePresentation sets ActivePresentation to null. ApplicationQuit calls RenderEngine.GetInstance().Close() so that DVD or PowerPoint output is released on exit. The quit path in the shell still has to call it. The file needs using directives for System.Windows (Size), System.Windows.Input (ExecutedRoutedEventArgs), System.Collections.Generic, and the RenderingEngine Entities namespace for RVPresentationInfo and the template types. The editor's sound-track handlers are being added alongside these in the same style.

Tests should check that every entry in the list receives the category and that a null list is harmless. They should check that "1024,768" gives width 1024 and height 768, that unparseable text opens the dialog instead of changing the size, and that an empty selection does neither. For templates, a test should show that a taken "Template" name produces "Template 2", and that saving with no selected slides creates and saves nothing.